Since the new scatter plot controls arrived under PluginBase.Scatter, the volcano plot code's short `Util.ScatterPlotValues` reference probably no longer binds to the type the scatter plot's XValues and YValues expect. The volcano plot should build again and keep plotting the difference against -Log p, unchanged for users.

Right now the volcano setup wraps result.diffs and result.lgPvals in `new Util.ScatterPlotValues(...)` and assigns them to scatterPlot.XValues and YValues. The new scatter plot views declare those properties with the ScatterPlotValues type from the Utils.Util namespace, which they import with a using directive. The volcano code names the type through a partial `Util.` prefix, resolved relative to the enclosing PluginBase.Volcano namespace. That lookup probably now fails or picks a different `Util`, so the assignment no longer type-checks.

I could add a `using Utils.Util;` directive and write bare ScatterPlotValues. But a new import into this file might clash with other names it already uses. Writing the full `Utils.Util.ScatterPlotValues` at the two construction sites is the smallest fix that cannot be ambiguous. It also leaves the labels, the FDR and s0 text boxes, and the callback order as they are. Other places that build ScatterPlotValues with the short prefix probably need the same check. A test should confirm that the project compiles and that the volcano plot's X values are the diffs and its Y values are the -log p values.